The password shop uses bare numbers (1 and 3) to pick the Japanese and English card names from the card data table when it builds reward labels. Nobody can tell which column is meant. If the table layout shifts, the label quietly shows the wrong field. Each lookup should clearly name the field it reads.

When a redeemed password rewards a card, PasswordShop builds itemName as "[ｶｰﾄﾞ]" plus gd.lib_c.getS(result.itemID, 1) in Japanese, or "[Card]" plus getS(result.itemID, 3) in English. Nothing at those call sites says that column 1 is the name and column 3 is the English name. Across the project, card and skill lookups are being moved to the named CharaDLab.Para and SkillDLab.Para enums. Here that means CharaDLab.Para.NAME and NAMEEN. I'll cast them with (int) because getS takes an int column. I'll leave the string-table reader itself alone to keep this small.

This has to be a pure rename. The output only stays the same if NAME maps to 1 and NAMEEN maps to 3. I haven't checked the enum's ordinals against these call sites yet. The special cases for item IDs such as 1002 and the GP strings stay unchanged. A test should redeem a card reward in both languages and confirm the label text matches what the old column numbers produced.